The UI test classes each repeat the same plumbing. Every fixture implements IDisposable only to close the open windows afterwards. Each has its own way of picking a row in a pick list: MaterialiTest uses KonstrukcijeTest's generic Izberi(Of T), which needs the pick-list form type. Modal dialogs are driven through KonstrukcijeTest.VDialogu, or through a private timer helper in PaneliTest. This duplication makes the tests harder to read and to extend, and lets them drift apart. The tests should share one set of helpers for closing windows, choosing from pick lists and acting on modal dialogs, without any change to what the tests check.

MaterialiTest implements IDisposable and its Dispose calls Pomoc.ZapriOkna to close the windows a test opened. To choose a row in a pick list it calls K.Izberi(Of pickVrstaMat), K.Izberi(Of pickSkupinaMat) or K.Izberi(Of pickMat). That generic helper takes the last open form of type T, finds the row whose column shows the text, selects it and clicks the grid. Dialogs such as frmMaterial and frmSkupinaMat are opened through K.VDialogu, which runs the opening action, then the assertions on the dialog, and rethrows any failure after closing the dialog. The class also has a private Izberi(v, vrsta, skupina, material) that picks kind, group and material in turn.

The root problem is that this plumbing lives on KonstrukcijeTest and is copied into other fixtures. PaneliTest has its own timer-based Pri and Zazeni for modal wizards and borrows Zapri and Izberi from KonstrukcijeTlaTest. KonstrukcijeTest and AnalizaKonstrukcijeTest each repeat the IDisposable boilerplate. So no common place carries the generic helpers, and the fixtures reach into one another. I am moving the shared pieces into common places: a base class ZapiraOkna that closes the windows on dispose, and Pomoc.Izberi, Pomoc.VDialogu, Pomoc.OdpriCono and Pomoc.Ponovno. Each fixture then inherits ZapiraOkna and calls Pomoc directly.

Pomoc.Izberi takes only the text, not the form type. That means it has to find the pick list that is open right now, probably the most recently opened one, instead of filtering by type. In these tests only one pick list is open at a time, so that is enough. I still need to check that it keeps the column the old helper used by default, which was column 1. The direction picker in KonstrukcijeTest searched column 0, so the new helper either needs a column argument or has to handle that case another way. I'll check that before relying on it.

In MaterialiTest the private helper's name would now read like a clash with Pomoc.Izberi. Even though the call sites are qualified, I'm renaming it to IzberiMaterial so it is clear which one is meant. The generic K.Izberi(Of ...) calls become Pomoc.Izberi. K.VDialogu becomes Pomoc.VDialogu, with the same two parts: the opening action and the work on the dialog. The class inherits ZapiraOkna instead of implementing Dispose. MaterialiTest still uses K.OdpriKonstrukcije and K.Ponovno, which now delegate to Pomoc.OdpriCono and Pomoc.Ponovno("House"). The restart in the custom-material test therefore goes through the new path, and the project must be re-chosen by name.

Two details need care. The dialog helper must still surface an assertion failure raised inside the modal dialog instead of hanging, because the frmMaterial checks on pnlVnos.Enabled and txtLamb depend on that. Closing windows on dispose must still happen after each test, so ZapiraOkna has to implement IDisposable itself and xUnit has to pick that up through inheritance.

The tests themselves should keep asserting the same behaviour. The catalogue material opens read-only with λ 0.036. Switching to another kind clears the group and the material. A new group and material survive a restart. Editing λ updates the layer, and renaming the group works. If they pass unchanged, the refactor is faithful. A wrong row picked by the untyped Izberi would show up as a failure on the expected material name or λ.